The person-import validation builds its "missing code" messages and the exception text through an unclear helper, sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7. Other screens have the same lookups. The text lookups should go through the readable WinSalTexts.Dictionar.GetText accessor so the code can be followed and maintained. The messages users see must not change.

In the validation override, every person code that is not skipped gets an entry in msg: a text from id 8116, then the code, then a text from id 313106. The code is also added to ignoreList. When msg is not empty, an EduSalException is thrown whose message is text 6801932 followed by msg. Otherwise base.ValidateLoadedPersons runs. All three texts come through a call whose name tells a reader nothing. Other screens use the same pattern, for example the insured-person controls that read ids 45070 and 125026 for their flags. So I am swapping the accessor everywhere rather than only here.

I only replace the call. The ids and the order in which the strings are joined stay the same. The control flow stays the same: the skip, ignoreList, the throw and the base call. I still need to confirm that WinSalTexts.Dictionar.GetText returns the same strings for the same ids. A test should check that the exception message is identical before and after for a missing code, and that no exception is thrown when nothing is missing.